On the customer item list print form, pressing Enter in the txtC04 box does not look up the entered code. Toggling RadioButton2 also does not show or hide the memo checkbox. The handlers exist but never run, so these controls are dead. They should respond again, as users expect.

In prnCusomerItemList, txtC04_KeyPress is written to check for Enter (Chr(13)) and resolve a code and name. RadioButton2_CheckedChanged sets CkMemo.Visible from RadioButton2.Checked. Neither method has a Handles clause. Unless the designer file wires them with AddHandler, which I still need to confirm, nothing raises them, and the form behaves as if they did not exist. The same missing wiring appears across the other print forms, such as prnAPLIst and prnSaleItemList, and the other partial of this class. So I am attaching Handles to every orphaned handler consistently. I prefer that to adding AddHandler calls in Load, because it keeps each wiring next to its method and matches the WithEvents controls.

The risk is double wiring. If the designer already subscribes any of these, the handler fires twice, so I must check the designer file for existing AddHandler or Handles lines. A test should confirm two things. Enter in txtC04 triggers the lookup once, and other keys do nothing. Toggling RadioButton2 flips CkMemo visibility.